The UI test helper that drives modal dialogs gives a test no way to check which dialog it acted on or what its caption said. Tests of the classification-rules editor need to confirm that the dialog opens titled for the right attribute, for example "Data Classification Rules for Name".

Right now Ui.WhenShown starts a timer with a 50 ms interval. On each tick it takes the last visible open form that matches the isIt predicate and calls act on it. The timer stops when act returns true or after more than 200 ticks. Once the dialog closes, its form is gone, so a test that wants the title has to copy f.Text inside its own act lambda. That lambda is the wrong place for it, since act should only drive the dialog.

I'll add a static LastTitle field and set it to f.Text whenever a matching form is found, before act runs. That way it holds the caption of the form just acted on, even after the dialog closes. A static field is good enough because these tests drive one dialog at a time. If no form ever matches, LastTitle keeps the value from an earlier test, so a test should only assert on it after it knows its own dialog opened. The new editor test asserts that LastTitle equals "Data Classification Rules for Name".